The monthly salary staff list includes people who left the company long ago. Anyone with a departure date before the end of the selected month is treated as on payroll, so former employees keep appearing in that month's salary data. The list should contain only salaried, non-deleted staff with an entry or formal date who have not left, or who leave on or after the first day of the month being processed. The same query appears in two places, and both should behave the same way.

The person query filters Tb_Pm_PersonList on IsSalary = '是' and a departure condition. A person passes that condition if DimissionDate is empty, or DimissionDate >= @Month1Day, or DimissionDate <= @LastDayInThisMonth. The last branch is the cause. Every past departure date falls on or before the month's last day, so combined with the other branches every row with a DimissionDate passes. The filter does nothing, and people who left in earlier months stay on the list.

I want to keep people with no departure date and people who leave during or after the month. The first two branches already cover both groups, because anyone leaving between the 1st and the last day satisfies >= @Month1Day. So I drop the third branch instead of turning it into an AND range. A range would wrongly exclude staff whose departure date is after this month. The identical condition sits in two methods, and I change both so they cannot drift apart. I keep passing LastDayInThisMonth as a parameter to keep the change small. I should still check whether anything else in these methods relies on it.

A test should cover these cases:
- A person who left before @Month1Day is excluded.
- A person leaving exactly on the first day is included, since the comparison is >=.
- A person leaving mid-month or later is included.
- A person with an empty DimissionDate is included.